An ENCSubset built with the default usage range does not find a cell by bounds, even when the cell's bounds clearly contain the query area and its usage band is a normal one. Bounds lookups on a freshly constructed subset should return matching cells, with no extra setup needed.

Both ENCSubset constructors set MinUsage to 6 and MaxUsage to 1, so the default range is inverted. Any filter that keeps cells whose usage band lies between MinUsage and MaxUsage can never match anything: no band is both at least 6 and at most 1. A lookup such as FindByBounds on a new subset therefore probably returns nothing, unless the caller first resets the range. The fix is to swap the defaults to MinUsage = 1 and MaxUsage = 6 in both the parameterless constructor and the one that calls LoadSubset, not to make the filter accept reversed ranges. A min-to-max range is what the names say, and this keeps the comparison logic as it is. I still need to check whether any caller relied on the old defaults.

For the test, I build an AVCS ENC with UsageBand 5, top-left (-2, 51) and bottom-right (-1, 50), load it into a subset with no permits or cells, and query bounds (-1.8, 50.2)–(-1.2, 50.8), which lie inside it. The assertion is that the result is exactly that ENC's ID, which pins down that the default range includes band 5.